Many files in the visuals layer carry `using` directives for namespaces they no longer reference. Examples are Interoperation, Translation, Report and ApplicationTasks. They clutter the headers, raise IDE warnings, and blur which modules really depend on which. The stale imports should go, and behaviour must not change.

In this file the header imports `IxriNo.DataWarehouse.Interoperation`, `IxriNo.Interoperation.STM`, `IxriNo.DataWarehouse.Controller.Report`, `IxriNo.Translation`, `IxriNo.Models.Report` and `IxriNo.DataWarehouse.Models.STM.ApplicationTasks`. Probably nothing in the body resolves a type through them anymore. The body most likely uses the STM DynamicConfiguration types, the `STM_Context` alias, Linq, and the WPF controls and bindings, and those imports stay. Many handler, command and resource files across the project have the same kind of stale imports, so I want to clean them all up in one pass rather than file by file.

Removing a using is only safe if no type name, extension method or attribute in the file depends on it. Extension methods are the subtle case, because they bind silently. I'll trust the compiler and IDE analysis (IDE0005), not guesswork. Ambiguity matters too: dropping a namespace can only remove ambiguity, never add it. Unless the project's other files show unused imports are still being relied on, the test is simple. The solution must build cleanly with no new errors, and the existing tests must pass unchanged.